Several scripts carry small bits of noise that make the code harder to read. There is a stray double semicolon, multiplications by 1 on Time.deltaTime, and temporary variables that are written once and used once or never. The wanted outcome is to tidy these without changing any runtime behaviour.

In _window_distance the _pos_y assignment ends with a doubled semicolon. It is an empty statement, harmless but sloppy. In _sfx_manager the pitch fade passes 1*Time.deltaTime to Mathf.Lerp. Related scripts have the same pattern. _demo_end multiplies deltaTime by 1 for its colour and volume fades, and _awake wraps deltaTime*1 in extra parentheses. _light_move and _ending_point_spotlight compute a Quaternion.Lerp into _qua_cached only to assign it straight to transform.rotation. _testo computes a local step that RotateTowards never uses, and its comment already says so.

My aim is to simplify expressions, not to fix semantics. I keep every Lerp argument numerically identical, and I leave _testo passing _step rather than the scaled value. I also keep the comments that describe current behaviour, such as the alpha step in _awake. A test only needs to confirm that the fades and rotations give the same values per frame as before.